The configuration section test does not check the configuration the test assembly actually runs with. It writes its own throwaway config file and opens it as a mapped configuration, so it never notices when the host's own sections stop resolving through ConfigurationManager. Under Mono that does happen once the web connection tests have run. The test should read the app settings, reports and web update sections the way the product does, from the test host's real config file, with values that match that file. Test order must not decide whether those sections are found.

Today SectionsAreReadFromAConfigFile builds a config string in a constant, writes it to a GUID-named file in the temp folder, and opens it with ExeConfigurationFileMap and OpenMappedExeConfiguration. It then reads AppSettings, ReportsSection and WebUpdateSection from that Configuration object and deletes the file in a finally block. This proves the section classes parse XML. It says nothing about ConfigurationManager.GetSection, which is the path the product takes, and nothing about the config file the test host really loads.

That gap matters. Under Mono, once the SOAP code in the web connection tests has run, System.Web's configuration takes over ConfigurationManager, and the sections in the test's config file can no longer be found. The mapped-file test goes around ConfigurationManager's static state, so it passes anyway. I want the test to read through ConfigurationManager.GetSection with each section's Section name, so that a broken config system shows up as a failure. I also rename it to SectionsAreReadFromTheConfigFile, since there is no longer a private file. System.IO goes with the temp-file code.

The fix for the Mono problem is not in this file. A module initializer touches the WebUpdateSection once and keeps ConfigurationManager's private configSystem field. WebConnectionTests becomes IDisposable and puts that value back after each test. net48 lacks ModuleInitializerAttribute, so an internal copy of it is declared. I could instead have kept the mapped file and left the static state alone, but that would hide the very problem users hit. Restoring the field after each web test lets every test that needs these sections see them, whatever order xUnit picks.

Because the test now reads the real test config, its expected values must match that file. The assertions expect BetaBuild for the build info and reports.xml as the report definition. They expect two reports, with month.rdl and the roles View,Admin on month. The web update Release URL is on port 18089 and the Beta URL on port 18090, and Nightly stays empty. I also assert that users has ReportType.UserBased. Either the test config states that, or it is the default when no type is given; I still need to check which one holds. The lookup for "missing" must still return null, not throw. I have to check that the test project's app config declares all three sections and holds exactly these values, including only two report entries, or the count check fails.

Some other changes land in the same work. The two registry writers in ClientFacade, for culture and for connection details, now call key.Flush() after setting values. Probably this is so the registry-backed tests see the values at once under Mono too. The test itself should pin down that every section resolves through ConfigurationManager, with the host file's values, even if it runs after WebConnectionTests.